The loopback time-test capture device silently caps a client's maximum frame rate at its default of 25 frames a second, so a client that asks for a faster stream still gets 25. It should stream at whatever maximum the client gives, so tests can exercise higher rates without hardware.

Right now the constructor of LoopbackTimeTestDevice takes the smaller of the requested maxFramesPerSecond and DefaultFramesPerSecond before working out _frameIntervalMilliseconds. The default of 25 is therefore a ceiling as well as a fallback. The doc comment even says "unless the client asks for fewer", so a higher request is quietly ignored. I'll drop the Math.Min. A null request still falls back to the default, and any given value is used as is. I'll reword the summary so it says the client's maximum frame rate is honoured.

Without the cap, the division is no longer bounded. Integer division of 1000 by a very large rate gives an interval of zero. Zero divides by zero, as it already did under the old code, and negative rates are not rejected either. I still need to check whether callers validate the rate before it reaches here. A test should pin down two things: a request above 25 produces frames spaced more tightly than the default interval, and a null request still gives about 25 a second.